The Reanimated (Edo Tensei) outfit now ships as a real Skins/AsumaSkins.bin, but the tests still act as if it doesn't. The model test writes its own fake outfit file into the assets folder and then deletes the whole Skins directory, which would wipe the shipped file. It also expects exactly one skinned mesh on the model and only a Default skin. The loadout row and voice-migration tests assume skin index 1 does not exist. The tests should check the shipped outfit and leave the asset folder alone.

Right now the model test builds the rig and picks the only SkinnedMeshRenderer with Single(). It then expects the ModelSkinController to hold just "AsumaDefault". The outfit is covered in a separate block. That block writes a fake one-outfit pack into Media.Assets/Skins/AsumaSkins.bin, clears Visual's private static outfitPack by reflection, and builds a throwaway "mdlOutfitTest" Visual. In its finally it calls Directory.Delete on the Skins folder. Now that the Reanimated outfit ships in that exact spot, that cleanup would delete a real asset on every run. The fake file would also overwrite the real one while the test runs.

Since the outfit is real, the real model should carry it. I'll drop the whole temp-file block and check the main rig instead. It should have "AsumaDefault" and "AsumaReanimated" in that order. The second SkinDef's renderer should sit under a Skin1 transform, and Skin1 should start inactive. The test's Rig visual should then switch both ways. ShowSkin(1) should leave ShownSkin at 1 with Skin0 off and Skin1 on, and ShowSkin(0) should restore it. I'm keeping the tuple assertions from the old block because they pin all three values at once.

With a second outfit the rig has more than one SkinnedMeshRenderer. The bare Single() would throw, so I'll select the renderer whose name matches pack.meshes[0].name. The bind-pose and triangle checks then stay about the base mesh. The baseRendererInfos assertion still expects one entry and that this renderer is it. That's a useful guard that the outfit mesh doesn't leak into the base renderers.

The Model helper's clip flag existed only to make that fake outfit: no texture name and no clip. With no caller passing false, it goes away. Model always writes a texture name and one clip, and the pack-format test calls it with two arguments. The comment gets trimmed to match.

Other tests assume skin index 1 is empty, and they need updating too. The loadout UI row should now read "Skin: Default, Reanimated (Edo Tensei)". The voice-row migration test used to set skin index 1 before sign-in and expect migration to move it into the voice slot. That tested a legacy state that now collides with a real skin choice. I'll restate it around the once-per-profile guarantee. Signing in through the harness should record the profile in Tellanix.Asuma.VoiceRowMigrated.txt. After I set skin 1 and voice 0, signing in as someone else and then back in must leave those values alone. The file must list the profile exactly once.

That second sign-in only works if the harness's "signin" reuses the profile for a name it has already seen in this run. It currently creates a fresh profile each time, so it needs a name-to-profile map that Reset clears. The test should also assert Assert.Same on the profile after the round trip, so the re-sign-in is shown to hit the same profile. Edge cases I'll keep in mind: the mannequin display test still counts bones under "Normal". The extra Skin1 subtree probably adds mesh transforms there, not bone-named ones, but that's worth a look. ShowSkin(0) must run at the end so later assertions in the same test see the default skin.